Editing and checking template fields misbehaves in a few places. The duplicate check for a field value reads its document number from one column, but compares against a different, wrongly named one. When an edited field is compared with its backup, the base field, binding field and definitive flag are written to the wrong properties of the number-field record (automatic function, binding table). The parameterless `Save()` and `GetFields(TemplateId)` should use the system database from the global configuration. Template fields need to be saved, listed and checked for duplicates reliably.

The three duplicate-lookup routines share one shape. Each queries the book's table for the field value and guards with `IsDBNull` on `My.Resources.FLD_Doc_Num`. Each returns `CInt` of that same column. In between, each compares `ActualNumberDocId` against `FLD_Num_Doc`. That is a different resource name, so the comparison may read a column the query never selected. Then it either throws or compares against the wrong value, and a row that belongs to the current document could be reported as a duplicate of itself. The guard and the return already agree on `FLD_Doc_Num`, so the comparison should use it too. I'll change it in all three overloads, not just one, because they are copies of each other.

Next is the block that compares `BackupField` with `ExamineField` and mirrors changes onto `NumberField`. A changed base field is currently written to `FuncionAutomatica`. A changed binding field is also written to `FuncionAutomatica`, which overwrites the automatic function twice with unrelated data. The definitive flag goes to `Tab_Bng`. The `DOC_GRL01` storage class names the columns this data belongs in. There, `CmpBase` is a `Char` that matches the `Chars(0)` being assigned, and `Cmp_Binding` is a string. `Rel_Def` is a string that holds the yes/no phrases, while `Tab_Bng` is an `Integer`, so writing `Ltr_YesPhrase` into it is probably a conversion failure as well as the wrong column. I'm assuming `NumberField` exposes the same names; its type still needs a look to confirm the setters exist as expected.

I'll map each field to its own column instead of reworking the whole comparison block. The rest of the block, such as the binding table and description branches, doesn't seem to share the bug. A targeted mapping fix keeps the risk small.

For the connection string, the parameterless `Save()` and the shared `GetFields(TemplateId)` pass a bare `SystemConnectionString`. I'll qualify it as `LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString`. The new test fixture uses exactly that name to point its data object at the system database. With the qualified name, there is no doubt which value these overloads use, whatever else named `SystemConnectionString` is in scope. The overloads that take an explicit connection string stay as they are.

Edge cases to keep in mind:
- If the lookup row's document number equals `ActualNumberDocId`, the record is the current one, and nothing should be returned from that branch.
- A NULL document number must still skip the comparison entirely, and the existing guard covers that.
- The `Chars(0)` on `BaseField.ToString` is unchanged and assumes a non-empty value.
- Other callers that still use `FLD_Num_Doc`, or an unqualified `SystemConnectionString` elsewhere in the project, probably deserve a search.

The tests should pin down several things:
- A field of each stored type can be saved with `Save()`, reloaded and listed through `GetFields(TemplateId)` against the system database.
- An edit followed by `Save()` returns the same Id.
- Deleting a field leaves its Id at 0 on reload.
- For duplicates, a value present under another document returns that document's number, and the same value under the current document returns nothing.
- If the number-field path can be exercised, an edit that changes base field, binding field and definitive flag should leave `FuncionAutomatica` and `Tab_Bng` untouched. It should also land the values in `CmpBase`, `Cmp_Binding` and `Rel_Def`.